The UI project no longer builds against the current connector library. That library has reshaped the `NGObject.LoadStates` values, and UI code such as the language-resource list still uses the old names: LOADING, LOADED, SAVING and ERROR.

Every place that sets or tests a load state should use the library's current names. Behaviour must not change: buttons and the search box are disabled while loading or saving, and the list settles into its ready state after a load or save. Until this is done, none of the editing windows can be built or shipped.

This control drives its `LoadState` property through a small lifecycle. It goes to LOADING when either `Load` overload queues work, SAVING when `Save` queues the dirty dictionaries, and LOADED on success. After a failed load it goes to ERROR, but after a failed save it goes back to LOADED. The `LoadState` setter forwards the value to `loadStateChrome` and enables `panelButtons` only when the state is neither SAVING nor LOADING. The connector now exposes `NGObject.LoadStates` under different member names, so every one of these references fails to compile.

The cause is purely the renaming, not a change in meaning, so I want a one-to-one mapping that keeps each transition exactly as it is:
- LOADING becomes `Loading`.
- SAVING becomes `Saving`.
- ERROR becomes `Error`.
- LOADED becomes `Normal`, which is the settled, usable state.

I could add aliases or extension helpers in the UI layer to keep the old spellings alive, but that would leave two vocabularies for the same states. It would also hide the fact that another window used yet another set of names (`Busy`, `Idle`, `IdleError`) for these states. Adopting the library names directly is simpler and lines everything up.

The edge cases are about preserving the existing conditions exactly:
- The `panelButtons` check must still exclude only the two in-progress states, now `Saving` and `Loading`, so `Error` and `Normal` both leave the buttons enabled.
- The failed-save path must still end in `Normal`, not `Error`, because that is how it behaves today.
- The comment above that path still mentions the old LOADED and ERROR names, so it will read slightly out of step. I should check whether to refresh it.
- Listeners that compare against the ready state now need `Normal`. An example is the member-groups handler that enables OK only when loading has finished. Any code that tested for LOADED must map to exactly that value, or OK buttons could stay disabled.

The same rename has to reach every consumer of `LoadStates`:
- the account and folder edit dialogs;
- the product editor, where `Busy`, `Idle` and `IdleError` map to `Saving`, `Normal` and `Error`;
- the language window's `stackPanelAccept` check.

The library has also reshaped other members at the same time. `GrantAction.Grant` becomes `Admin`, `GrantAction.Edit` becomes `Modify`, and `CropRatios.Square` becomes `Ratio1by1`. Those need the same treatment wherever they appear. One dialog also stops needing its `ZalvaRoConnector` using directive, so the namespaces other files import probably need a look too.

A test should pin down the state sequence of this control:
- Loading goes to `Loading`, then `Normal` on success or `Error` on failure.
- Saving goes to `Saving`, then `Normal` on both success and failure.
- `panelButtons.IsEnabled` is false exactly while the state is `Loading` or `Saving`.